The hashing helper in the crypto validator has confusing local names: the list of enabled algorithms is called `oldAlgorithms`, and the loop variable is `oldAlg`, which suggests deprecated algorithms. The result is also kept in a temporary that serves no purpose. The code should read clearly for maintainers, with behaviour unchanged.

The method lowercases and trims the requested algorithm name. It then takes the list from `CryptoUtils.GetEnabledAlgorithm()` and builds a dictionary that maps each trimmed, lowercased name to its trimmed original spelling. If the requested key is missing, it handles that case. Otherwise it resolves an `IDigest` through `GetIDigestByName` and hashes the file. The names `oldAlgorithms` and `oldAlg` are wrong, since these are the enabled algorithms. I'm renaming them to `enabledAlgorithms` and `enabledAlgorithm`. The `result` temporary only gets returned, so I'll return `CryptoUtils.Hash(filename, hash)` directly.

This is a rename plus dropping the temporary, nothing more. The dictionary keys, the lookup and the hash call stay as they are. One existing edge case also stays: if two enabled entries differ only in case or whitespace, `Add` throws. The same naming cleanup is happening in other files, such as the schema loading and the enum attribute helpers. A test only needs to confirm that the hash output for a known file and algorithm, including mixed-case input, is the same as before.